In MyLanguageEditor, the delete-confirmation method and the indicator save path use throwaway local names: `text`, `text2`, `params1`, `list2`. Several of them are reused for unrelated things in different methods, so it is hard to tell which string is the dialog message, which is serialized parameter JSON, and which is the snapshot of the old parameters used for the cloud-sync check. I want these locals renamed to say what they hold, so the methods can be read and reviewed safely. Runtime behaviour must stay exactly the same.

In ConfirmDeleteIndicatorAsync, `text` holds the confirmation prompt built from the node name. It is overwritten with the warning-sync message when IndicatorHelper.IsPreParseContains reports that the source contains a notice function, and is then passed to DialogWindowShow.Show. `text2` is the JSON serialization of the day-period parameter models, and it is only used as input to that pre-parse check. In the save method further down, `text` appears again, this time as the parameter JSON that GetParamJsonStr returns. `params1` captures indicatorModel.Params before it is replaced by IndicatorConfig.GetParamPeriodStr. `list2` collects IndicatorLineInfoModel entries built from _formulaGettableInterface.IndicatorLineInfos. A second `text2` is the serialized line-style JSON, or empty when no lines were collected.

The problem is purely readability. The same generic name `text` means a user-facing message in one method and a parameter payload in the other. The most fragile piece is `params1`. It is the pre-mutation snapshot that the cloud-sync condition compares against the new Params to decide whether DeleteIndicatorUGCParameterAsync is awaited. A name that hides that role makes it easy for a later edit to reorder things and compare the new value with itself.

I'll give each local a name that describes its content. In the delete method: `message` and `paramsJson`. In the save method: `paramsText`, `previousParams`, `lineInfoModels` and `lineStylesJson`. I use `paramsText` rather than `paramsJson` for GetParamJsonStr's result only to keep it distinct from the other method's variable. I'm leaving `list`, `values`, `dicList` and `formulaGettableParamList` alone, because they are out-variables named at the call site and I want to keep this rename small. I'm also not extracting helpers or restructuring the cloud-sync condition, even though it is long. That would change the shape of the logic, and the goal is zero behavioural change.

Because these are all method-local, nothing outside these two methods needs to change. I do need to catch every use of each renamed local. For `list2` that means the Add inside the foreach, the Count check, the serialization, and the SetLineInfoList call. For `previousParams` it means the snapshot assignment and the Equals inside the cloud-sync condition, and for the renamed parameter JSON it means its use in GetParamPeriodStr. A missed reference would not compile, so the compiler acts as the safety net. The one subtle case is the snapshot. `previousParams` must still be assigned before indicatorModel.Params is reassigned, and the ordering stays as it is.

The edge cases are the existing ones, and they stay as they are. When IndicatorLineInfos is null or yields no models, `lineStylesJson` stays string.Empty and is still passed to GetLineStylePeriodStr. When the notice-function check succeeds, the overwritten `message` is what the dialog shows. Nothing about null handling changes: `previousParams.Equals` would throw on a null Params exactly as the current `params1.Equals` would, and I'm not altering that here.

Existing tests, or a quick manual check, should show identical behaviour. Deleting an indicator shows the default confirmation text, or the warning text when it contains notice functions. Saving after plotting with changed params and cloud sync on still triggers DeleteIndicatorUGCParameterAsync. Saving with unchanged params, source and extra Y lines does not. Line styles are persisted the same way as before.